If the touch that is steering the joystick vanishes without an Ended phase reaching the controller, for example when it is cancelled or the end is missed, the joystick stays stuck to that finger. Input then breaks, so a new touch cannot take control. It should be released just as an ended touch is.

Right now the loop over Input.touches releases myFingerId only when it sees the claimed finger end. If that finger is simply missing from the touch list, myFingerId keeps its value and isMouseDown stays true. The motion block then calls Input.GetTouch(FindMyFingerId()). FindMyFingerId returns -1 for a missing finger, and the existing comment notes that GetTouch(-1) throws. So a lost touch leaves the joystick stuck on a dead finger, and the motion read can throw every frame.

I'll check FindMyFingerId after the loop. When it returns -1, I clear isMouseDown and myFingerId the same way an ended touch would. The existing myFingerId != -1 guard then skips the motion read. I prefer this over guarding only the GetTouch call, because a guard there would leave the stale claim in place and no new finger could take over. The test should remove the steering finger from the touches, then add a new finger that begins and moves, and check that the turret angle follows the new finger.